In the Historical Data Manager's Edit tab, a row added to a tick series with Add Row Above cannot be saved. The new row never gets a time value, so saving fails even after the user enters a price and volume, and the added tick is lost. The hour range shown for a selected tick node also appears to be off by an hour. The user wants added tick rows saved into the ticks file with the right date and time, the same way minute and second rows are saved.

When a tick hour node is selected, startDT is parsed from the stamp in instrumentSplit[5] using "yyyyMMddHH00", and endDT is set to startDT plus one hour minus one minute. I believe that stamp marks the end of the ticks' hour, not its start. That would place the whole window one hour late and make testDT, which probably comes from that window, wrong for the new row. So I subtract an hour from the parsed stamp.

Adding a row sets "Date" always, but "Time" only for Minute or Second, so a tick row keeps an empty Time cell. At save time the code unboxes row.Cells["Time"].Value to DateTime for every period type except Day. The comment says empty cells hold DBNull, so that cast throws. The cast also sits before the try block, which means the catch never runs. Instead of a message, the activated failing row and a false return, the exception escapes. The fix is to add Tick to the condition that fills Time, and to move both the Date and Time casts inside the try so any missing value goes through the intended error path. Defaulting Time at save time would be the other option, but it would hide rows the user really left incomplete.

Other places that branch on Minute/Second, such as column visibility, probably need a look for Tick as well. A test should import two ticks, expand down to the hour node, add a row above, type a price and volume, save, and then check that three ticks load and the new close equals the entered price.